Call-site advices that ask for the stack status have no test showing they get the right information. When an advice woven instead of a call needs to know what is on the evaluation stack before that call, it should be handed the actual types of the pending arguments, in the right order. This needs a regression test so that stack-type reporting at call sites cannot break without anyone noticing.

The weaver lets an advice that implements IAdviceRequiringStackStatus ask, through RequiresStackStatus, for the evaluation stack to be tracked. It can then read context.StackTypeStatus while its RequiresWeave runs. Nothing in this test class checks that for an InsteadOfCall join point. I want a test that exercises the path end to end. In the test program, Sign calls Twice, and the comment I'm writing says the stack before that call holds "body " and then x. So at the call site, GetAt(0), the top of the stack, should be an Int32 and GetAt(1) a String. Checking both positions pins down the types and also the indexing direction, which is the easiest thing to get backwards.

I'll write a small advice that records both entries in RequiresWeave and returns false. Returning false keeps the program's behaviour unchanged, so I can also assert exit code 0 and confirm that tracking the stack alone doesn't disturb the rewrite. Priority is 0, Weave does nothing, and RequiresStackStatus always returns true. The advice is added through AddMethodLevelAdvice, limited to Sign and to calls of Twice, using the existing TransformAndRun helper. Only this test file needs to change.